When DebugTools routes system logs, it registers its log handler with Unity but never removes it. After the tool is destroyed, for example on a scene change, Unity still calls the handler on a dead object. Destroying the tool that owns the log callback should unregister it.

In the initialization branch, when routeSystemLogs is true, the tool calls Application.RegisterLogCallback(HandleLog). Nothing ever clears that callback. HandleLog probably touches logStrings and logMsgLabel, and both belong to a destroyed object once the tool is gone, so later logs can throw or write to stale UI. Only one tool ever installs the callback, because the other branch handles a duplicate instance.

I'll add a static logOwner that is set beside the registration, and an OnDestroy that passes null to RegisterLogCallback only when logOwner is this. A plain unconditional unregister in OnDestroy would be wrong: a duplicate DebugTools that gets destroyed would clear the callback the surviving tool installed. I should also probably reset logOwner to null in OnDestroy so the static does not keep referring to a destroyed tool. A test should pin down three things: after the owner is destroyed, logging does not reach HandleLog; destroying a non-owner leaves logging intact; and nothing is registered when routeSystemLogs is false.